When trigger times are added to a multi-delay block, each new entry (marked by port index 0) should get a free port index. Today that index is found indirectly: a hold-time name is generated through a unique-name helper and the index is parsed back out of it, with a special case that appends an underscore to the base name. The result depends on how the helper builds suffixes, so the index a new entry receives is hard to predict. New entries should simply get the lowest index from 1 upward that no other entry uses, in order.

In the path where `newState` is null, the command walks `newTriggerTimes`. Entries with a non-zero `PortIndex` are added to `indices` and `usedIndicesToIosMap`, and their hold-time identifier is registered in a `UniqueNameComponent` built around "Hold Time". Entries with index 0 are collected in `newValueTimesList`. Each of them then asks the name component for a unique name based on `CreateHoldTimeInputDescriptorIdentifier(0)`. If the base name comes back unchanged, an underscore is appended and that name is registered. The index is then recovered with `GetIndexFromHoldTimeInputDescriptorIdentifier`. So the chosen index depends on the suffix scheme of `GetUniqueName`, on the underscore trick, and on whether each new name gets registered so the next new entry does not get the same one. None of that says directly "lowest free index from 1".

I want to drop the name component in this method and choose the index straight from `usedIndicesToIosMap`. Starting at 1, I step up while the map contains the key. Index 0 stays the marker for a new entry. Existing indices already reserve their keys in the map before any new entry is handled, so a new entry cannot take one of them. The `RegisterNameWithoutCheck` call for existing entries goes too, and the comment there should talk about the map rather than names. One thing I still need to check: the rest of the loop has to add each chosen `currentIdx` to `usedIndicesToIosMap`. If it doesn't, two new entries would both get 1. The step that replaces the first 0 placeholder in `indices` stays as it is, so the order still follows the trigger times.

A test should cover a list with existing indices that leave gaps, such as 1 and 3, plus two new entries. It should check that the new entries get 2 and then 4, in order. It should also check that a list made only of new entries gets 1, 2, 3, and that no two new entries ever share an index.